The robot upload presenter tests, along with the game installer and the presenter, refer to collaborators by opaque short names like ejy, aau, aau.aaw, ahl and we. With names like these, nobody can tell what the test is setting up or which eligibility state it is checking. The goal is for these types and the eligibility enum to carry descriptive names, so the upload refusal test reads clearly and stays easy to maintain. Behaviour must not change.

The test builds a RobotUploadPresenter on a container. It binds ejy as an instance built from the EventBus, and binds aau, ahl and we as self. It then sets aau's eligibility field through aau.aaw.NotEligible, Restricted and Eligible and checks the refusal message for each. Judging from how the presenter uses them, ejy is the bay-changed observer, aau holds upload eligibility, and we supplies the robot for the selected bay. GameInstaller binds ahl to the BlockGrid, so ahl is probably the machine map. These types are being renamed across the project to BayChangedObserver, RobotUploadEligibility with its nested RobotUploadEligibilityStatus, MachineMap and SelectedBayRobotProvider. The test has to use the new names or it won't compile.

I'll keep this a pure rename. The bindings stay exactly as they are: the BayChangedObserver is still given as an instance built from the EventBus, and the other types are still bound as self. The eligibility assertions keep the same order and the same message ids. The nrf accessor and the eligibility property keep their names, so only the type and enum names change in the test. Other files need the same renames, including GameInstaller and RobotUploadPresenter. The test should still show that each eligibility status gives its own refusal message, and that the error panel stays active at the end.